Serializer.Clone fails when a plain DataSet contains a table whose type is a typed one. This happens, for example, after rows from a typed dataset such as CatalogDS are merged into a new DataSet. Such data should survive the round trip as plain tables with the same schema and rows, just as typed datasets already do.

The serializer writes a DataSet with its schema and row states. It takes a special path only when the DataSet's own type is not DataSet. In that case it builds a plain DataSet from GetXmlSchema, carries the same rows, and sends that plain set, because the typed dataset classes are not marked [Serializable]. A plain DataSet slips past this check. When Merge is given typed rows, the table it creates in the plain set is probably of the typed table class, such as CatalogDS's Properties table. That table is not serializable either, so the round trip probably breaks.

I will widen the condition to cover a DataSet whose type is not DataSet, or any table whose type is not DataTable. Checking with Tables.Cast<DataTable>().Any needs System.Linq. This reuses the existing conversion rather than adding a separate table-level path. A test should merge a CatalogDS Properties row into a new DataSet, clone it, and check that Prop_Name still reads "Цвет".